GetInactiveAccountsPastExpiration returns the wrong unsent SMS rows. Any row older than the time-sensitive timeout comes back, even a non-time-sensitive one that should wait for its own longer or shorter timeout. Each row should expire only by the timeout that matches its IsTimeSensitive flag, so messages are not dropped early or held too long. The existing 950-row batch cap should stay.

The current WHERE clause closes the first parenthesis right after the time-sensitive date comparison. It then ORs in the non-time-sensitive comparison and appends "AND IsTimeSensitive=0" outside any grouping. AND binds tighter than OR, so the filter reads as "past the first timeout, or (past the second timeout and not time-sensitive)". The first branch has no flag check, so it matches every row past the first timeout, including non-time-sensitive ones. The doc comment even describes this as intended, which it plainly isn't.

I'll pair each timeout with its own flag: time-sensitive rows (IsTimeSensitive=1) past the first timeout, or non-time-sensitive rows (IsTimeSensitive=0) past the second, each branch in its own parentheses. LIMIT 950 then applies to the whole result. This assumes IsTimeSensitive only ever holds 0 or 1; a row with any other value would now never match, which probably needs a look at the column. The doc comment should be rewritten to say what the query now does. A test should put both kinds of row between the two timeouts and check that only the matching kind is returned, whichever timeout is the larger.